The shared helpers that turn employee lists, enums and selectable-item lists into DataTables for combo boxes always build the table the same way. Some screens need a variant of that table, while the existing clinical-note employee and note-type combos must keep their current contents.

Today this form sorts the employees by Empid and passes them to Employee.getDT. It turns ClinicalNote.ClinicalNoteTypeEnum into a table through MeldeVo.enumToDataTable. It also gives each combo its own BindingContext so each tracks its selection separately. The helpers take no option, so every caller gets one fixed layout. The new need is probably an optional extra row, such as a blank choice, for other screens. I am adding an explicit boolean to getDT, enumToDataTable and SelectableItemExtension.getDT. I prefer that to a second set of helpers, because the code that fills the tables stays in one place.

This form passes false, which I intend to mean the table is built as before. Every other caller of these helpers, such as the immunization history code table, has to be updated to say what it wants. A test should check that passing false gives exactly the rows the helpers produce now, with EmpName and Empid still bound as display and value. Passing true should show the variant the other screens need.